Grain segmentation needs a grain builder that uses the tile set's own stitching, background BSE threshold and pixel size. Today the grain builder factory cannot be used through its shared interface to make such a builder. The factory should offer both ways of creating a builder.

The concrete factory in WelterenMineralModel.Reporting only has the detailed Create(tilesetId, stitchInformation, backgroundBseThreshold, pixelResolution). That method builds a new GrainBuilder with the shared fusing and path services. IGrainBuilderFactory, though, only declares Create(Guid, IMineralDatabase). So GrainSegmentationRunner, which receives the factory through the interface, cannot ask for a builder made from the tile set's settings.

I'll add the detailed signature to the interface. The runner then rebuilds the builder from the tile set's stitch information, its BackgroundBseThreshold (using 0 when it is missing) and its BsePixelSpacingMicrons. The concrete factory must then also implement the short form. I'll have it call the detailed one with null stitching, 0 threshold and null resolution, ignoring the mineral database, and document that Run builds its own builder. Inserting a real implementation would duplicate the runner's DB lookups.

I still need to check whether GrainBuilder copes with null stitch information and null resolution, and update any other implementers or mocks of the interface. Tests should pin down that Run passes the tile set's values to the factory, and that the short form returns a builder without throwing.